The drawRoundRect and fillRoundRect methods in the javax.microedition.lcdui graphics class name their last two parameters arcrx and arcry. Those names are unclear and do not match the MIDP API, where the values are the arc width and arc height. The signatures should read clearly to anyone porting MIDlet code.

Both methods take six ints. The last two are named arcrx and arcry, which reads like radii. Only the first one is used: it is halved and passed as a single corner radius to dradevex.gui.GraphicsHelper.DrawRoundRect or FillRoundRect, and the second is ignored. In MIDP these arguments are the horizontal and vertical diameters of the corner arc, so halving the first already treats it as a width. The names are the problem, not the arithmetic. I rename them to arcWidth and arcHeight to match the J2ME contract, and I keep arcWidth / 2 as the radius.

Supporting elliptical corners by using arcHeight would mean changing the helper's signature, and that lives elsewhere. I leave it for later and keep the current behaviour. Positional arguments in C# are unaffected by the rename. Named-argument callers and overrides of these virtual methods still need a check. A test should confirm that the drawn corner radius equals arcWidth / 2, including odd widths, where integer division rounds down.